The Whac-A-Mole test that loads a save with two goals only checks that the end dialog's close button fades in. It never checks that the dialog actually displays both goals, so it could pass with goals missing or blank. The test should also confirm that the end dialog shows both goal descriptions after losing and quitting.

Today the test trims the goal list down to one entry and starts the round. It records whether the game started, triggers OnGameOver(false), and runs "wait 4\nclick QuitButton\nwait 20" in process. It then reads CloseCanvas.alpha from the MiniGameEndDialogController into a float and later asserts that it is above 0.99. That only proves the close canvas finished fading. It says nothing about how many goals the dialog shows, even though the test's name and comment are about a save with two goals.

I will add "ls MiniGameEndDialog(Clone)" to the same InProcess.Run script so I capture the dialog's hierarchy as a string. After the finally block restores the goals, I will count the matches of DescriptionText followed by a non-empty quoted string and expect exactly 2. Requiring non-empty quotes catches goal entries that exist but have no text. The close alpha check moves inside the try and becomes a direct Assert.True, so the float variable is no longer needed. I will rename the test to say the end dialog shows the goals and update the comment to match. The file probably needs a using for System.Text.RegularExpressions, which I still need to check.